The regular (constant) orders journal cannot be filtered the way the ordinary orders journal is. Saving a regular order card also leaves two gaps. Rides that have no carrier do not pick up the carrier, vehicle and driver planned for their route unit in the order's ride template. Employees who are added as, or dropped from, the order's responsibles are not told in Slack. We want the same journal filter and profit calculation for both kinds of order. Carrier-less rides should be filled from the template while the order is still open, and responsible changes should be announced, so managers do not have to redo this by hand.

Today `OrderHelper.GetOrdersByFilter` works only on `IQueryable<Order>`. It applies the journal filter (ids, invoice-link conditions such as `HasClientInvoice`, and the rest) and wraps the result in `Task.FromResult`. The profit arithmetic sits in a private static `ProfitOver`. It takes revenue links times one ratio, minus expense links times the other. Nothing in this helper touches ride templates or Slack, so the regular-order side has no place to get any of this from.

The regular-order helper needs the same filter and the same profit rule. I don't want a second copy of a long chain of `Where` clauses that would drift apart. I'll move the body into a generic static `FilterOrders<T>` constrained to `BaseOrder`. `GetOrdersByFilter` becomes a one-line wrapper, so its callers and its Task-returning signature stay as they are. The null-filter shortcut returns the query unchanged, as before. The constraint only compiles if every property the filter uses, for example `InvoiceLinks` with `Invoice.ClientSource.IsOur`, lives on `BaseOrder`. I probably need to check the base class mapping for that, and also check that NHibernate translates the generic expressions the same way. `ProfitOver` simply becomes public static, so `ConstOrderHelper.CalculateActualProfit` can call it for the with-VAT case.

The template-to-ride link goes here as an instance method, because it needs repositories. `OrderHelper` gains `IRepository<ConstOrderRideTemplate>`, `IRepository<Ride>` and `ISlackApiService` in its primary constructor. The method returns early when the status is an end status. A null status does not stop it, which I think is right for an order without a pipeline stage. It loads the templates of this order that have both a producer and a route unit. Then, for each of the order's rides with no producer but with a route unit, it takes the first template on the same route unit id. The ride gets that template's producer, and gets the vehicle and driver only where they are still empty, so nothing a manager set by hand is overwritten. Each changed ride is saved through `UpdateAsync`. Rides that already have a carrier, or have no matching template, are skipped.

For responsibles, the method compares the old and new lists by `Id`. Anyone only in the new list gets "вы назначены ответственным по заказу №…", and anyone only in the old list gets "вы больше не ответственный по заказу №…". People in both lists hear nothing. `UpdateConstOrder` already returns the previous responsibles, which fits this shape. The name `EmpenedOrderResponsibles` is unclear, but the interface declares it that way, so I keep it consistent.

Besides this file, `IOrderHelper` must declare the two new methods. DI will have to resolve the three new constructor dependencies, and any test that builds `OrderHelper` directly will need updating. The callers that save a regular order, probably a controller or service, must be wired to call both methods after `UpdateConstOrder`.

Tests should check the following. The same `OrderFilterDto` gives matching results over `Order` and `ConstOrder` queries, and a null filter passes the query through. For the ride linking: nothing is updated when the status is an end status. A ride that already has a producer is left alone. An existing vehicle or driver survives while the producer is filled in. Only rides with a template on their route unit are saved. For Slack: one message per added and per removed responsible, and none for unchanged ones.